The build emits a set of compiler warnings and analyzer hints that hide the warnings that matter. In this form, several click handlers and helpers store newly constructed forms in local variables that are never read. Two row-swapping routines also cast values that are already DataRowView. Other files in the solution show the same habits, plus catch blocks that name an exception only to touch it with a pointless call, and one stray double semicolon. The wanted outcome is a clean build with no change in behaviour: every form still opens, and row reordering still works.

Right now pictureBoxComplexExpense_Click and pictureBox_Click each assign a new frmAbout to a local named frm that nothing reads. The add and change paths for expense specifications do the same with frmEditExpenseSpecRec. These forms probably show themselves from their constructors, and a comment elsewhere in the solution says this about frmExpenseIncome. So nothing needs the variable, and it earns an "assigned but never used" warning. In the move-up and move-down routines, dataViewExpenses[index] already returns a DataRowView, so the (DataRowView) casts are redundant.

The fix is to keep each constructor call as a bare expression statement and drop the local. C# allows an object creation expression on its own as a statement, so the side effect of the constructor stays. I considered keeping the locals and calling Show or ShowDialog on them. That would change behaviour, though, and could open a form twice if the constructor already displays it. A discard is the other choice, but it says nothing more than the plain statement does. For the casts, I remove them and keep the explicit DataRowView type on the locals so the code still reads clearly.

Other files need the same treatment. The transaction register opener, the income, expense and transfer drill-downs, and the frmRegTransaction call all drop their unused locals. Where the comment on frmExpenseIncome mentions the local variable, I shorten it to say only that the form shows itself when created. Several catch blocks declare Exception e or ex and then call e.GetType() or ex.ToString() just to silence the unused-variable warning. Changing these to a plain catch keeps the same swallowing behaviour without the pretend use. I am not deciding here whether swallowing those exceptions is right; that is a separate question. The stray ";;" on the panelFaceColor assignment in the clock control also goes.

None of this changes behaviour, so a test should pin down that nothing has changed. Each click and menu path should still open its form, and the right arguments should still arrive, including the proposed amount: Convert.ToDecimal(txtAmount.Text) minus Convert.ToDecimal(txtTotalExpense.Text). Moving a row up or down should still swap the TransPos values as before and select the neighbouring row. The guards need checking at their bounds: CurrentRowIndex of 0 for move-up, the last row for move-down, and an empty grid for change. Finally, the build should come out free of the unused-variable and redundant-cast warnings.